The client's "get online reward succeeded" message carries no data. When the server confirms a claim, the client cannot tell which reward slot was claimed, so the online-reward UI has nothing to update from. The message's payload should be decoded and exposed to handlers.

Today GameMsg_S2C_GetOnlineRewardSuc only has its constructor, which passes GameMsgCode.GetOnlineRewardSuc, and the static CreateMsg factory. It declares no fields and does not override doDecode, so whatever the server sends after the message code is never read into the object. The sibling messages I am filling in at the same time (the divorce failure messages, ExchangeItemSuc, ChangeConstellationRes and others) all follow the same shape: public fields with defaults, plus a doDecode override that reads them from NetReadBuffer and returns true, except UpdateOnlineRewardInfo, whose doDecode reads nothing into its OnlineRewardInfo. I will match that pattern rather than invent another.

The first field is a byte index of the claimed reward, m_CurIndex, read with GetByte. I also add an OnlineRewardInfo for the next reward, initialised so handlers never see null. I still need to check how the server lays out that next-reward block, and whether OnlineRewardInfo has its own decode routine, before reading it. Until then only the index is decoded, and that gap needs follow-up. A test should feed a buffer with a known first byte and check that m_CurIndex matches, that doDecode returns true, and that m_NextInfo is non-null.